In the image-processing path of the viewing code, two local names say something different from what the variables hold. The flag that comes out of the presentation-state extraction and goes into DICOM image processing is named for a recalculate-and-apply step, although it tells whether the presentation state is a private one. The value that becomes the secondary-frame reference is named like a SOP instance ID, although it is read from the image's SOP Class UID. Rename both locals so they match their contents and readers stop misjudging the logic. Behaviour must not change.

At present the method sets a bool `doRecalcApply` to true. For images it fills that bool through the out parameter of `ExtractPS`, then passes it as a positional argument to `ProcessDICOMImage` along with the presentation state and the value 8. The name suggests the caller chooses whether to recalculate and apply. In fact the flag records whether the extracted presentation state is private, and downstream code decides what to do with that. In the secondary-frame branch, `sopId` takes its value from `PublicDataItemUID.ImageSOPClassUID` and is assigned to `referenceConverter.SFReference`. The name reads like an instance identifier when the value is a class UID. Someone could easily "fix" the source item to match the name, so I want to correct the name instead of the data.

I'll rename the first to `isPrivatePS` and the second to `sopClassUID`. The work is local only: the declaration, the out argument, the call argument, and the one assignment. Signatures and the meaning of what `ExtractPS` returns stay as they are. The default of true also stays for non-image objects, where `ExtractPS` never runs, so behaviour is unchanged. Both names are method locals, so nothing outside this file needs to change. Still, I should probably check that the out parameter name on `ExtractPS` and the matching parameter on `ProcessDICOMImage` use the same wording. No new test is needed. Existing tests of image and secondary-frame processing should pass as they are.